The form's code is cluttered with leftovers that make it harder to read and review. There are temporary variables that only copy another value, an encoding that is assigned twice, a visibility flag set twice in a row, a loop counter that is decremented but never read, and an index variable that is always zero. I'd like these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same keyboard-language detection, the same files read and written with the same encoding, the same tab removal, and the same Hebrew check on the first character.

This is a tidy-up with no change in behaviour, so the first thing I check in each spot is that the extra name or statement really carries nothing. In the keyboard-layout code, `lang2` holds `pwszKLID.ToString().ToLower()` and is used once, as the switch subject. Switching on the expression directly gives the same cases. The comment about upper-case hex digits still applies to the lowering, so it stays above the switch.

In `SaveLibrary` and `SaveParam`, `encoding` is set to `System.Text.Encoding.Default` and then set to the same value again on the next line. I keep the declaration and drop the second assignment. In `RestoreFromFile`, `PathRestore` is just a copy of `PathCommon`, taken before anything else runs. It is used in three places: the `File.Exists` test, the `StreamReader`, and the `Directory.CreateDirectory` call in the else branch. Nothing between the copy and those uses reassigns `PathCommon`, so using the field directly is equivalent. `ReadLibrary` has the same pattern: `librarypath` copies `UMLibrary` just before the existence check and the reader, and `UMLibrary` does not change in between. I would still look over the rest of the method to confirm that the local isn't read further down before I remove it.

The tab-removal loop in `ReadLibrary` stores `ListDGV.Count` in `count1`, counts down from `count1 - 1` while `i > 0`, and decrements `count1` in the body without ever reading it again. Only the starting value matters. The loop body removes tab pages but does not touch `ListDGV`, which is cleared only after the loop. So `ListDGV.Count` is read once at loop initialisation and gives the same bounds. I keep the comment explaining that tabs are removed from the end backwards so the indices stay valid.

`CheckTextHebrew` declares `i = 0` and never changes it, then compares `str.Substring(i, 1)` against each Hebrew letter. Writing `Substring(0, 1)` makes that explicit. The old comment said "i is always 0 here", which no longer reads well, so I reword it to say that only the first character is tested. It should still note that a string made only of spaces is skipped by the `Replace(" ", "")` guard. That guard matters for the edge case: an empty string never reaches `Substring`, so nothing throws. A string whose first character is a space but which has other content still reaches `Substring(0, 1)` and returns 0, exactly as before. I am not turning the chain of comparisons into a loop or a character set. That would be a larger rewrite than this cleanup calls for.

Two more small ones. When the column is built, the `DataGridViewTextBoxCell` local named `TextBox` is only assigned to `clmn.CellTemplate`, so I construct the cell inline. Its name also shadowed a common type name, which was confusing. In the tab-selection handler, `toolStripTextBox2.Visible = true` appears twice in a row, so I remove one.

No other file needs to change, since every edit is local to a method body. No existing test should change. If anything is added, it should pin `CheckTextHebrew`: it returns 1 for a string starting with a Hebrew letter, 0 for a Latin first letter, 0 for empty and space-only input, and 0 when the first character is a space even if Hebrew follows. A round trip through `SaveParam` and `RestoreFromFile` on the `PathCommon` file would also confirm the path and encoding are unchanged.